In the geogrid edit figure, the stroke colours for the two kinds are swapped from what users expect. Regular geogrids draw in gray and everything else, including soil nails, draws in green. The colour should tell the two types apart the intended way, so soil nails should be gray and other geogrids green.

In the constructor of GeogridEditFigure, the shape's stroke is set by a ternary on the model's GeogridType. Right now the test is `== GeogridTypeEnum.GEOGRID`, which gives gray to plain geogrids and green to anything else. The fix is to compare against SOIL_NAIL instead. Soil nails then draw gray and every other type draws green. The smallest change that shows the intent is swapping the compared enum value and keeping both colour branches as they are. Swapping the two brushes would also work, but naming SOIL_NAIL makes the gray case read as the special one.

If the enum has more than these two members, those extra types still fall to green, as they did before. I should check the enum's members to confirm that is acceptable. The base GeogridFigure, or any non-edit figure, probably uses its own colour rule, and that still needs a look so both views stay consistent. A test should build the figure for a SOIL_NAIL model and a GEOGRID model, then assert that the stroke colour is gray for the first and green for the second.